Since the related types changed in other files, this document-position code no longer compiles. Two spots are affected: the margin calculation that converts the purchase price into document currency, and the check that validates both linked order documents. Both must build again and give the same results as before.

The margin property takes the net total, applies the document discount (BelegRabatt) and the energy surcharge (EnergiekostenZuschlag), then subtracts GesamtEKP converted through beleg.Wert_MW2BW with precision 10. GesamtEKP is probably no longer a plain decimal after the type change, so the call no longer matches Wert_MW2BW's parameter. An explicit decimal cast is the smallest fix. It leaves the formula and the precision argument alone. If GesamtEKP is now nullable, the cast throws when it has no value, so I need to check whether a position can lack a purchase price. If one can, a default is better than a cast.

In the path where the document is not being deleted, BestellungsPosition.Beleg probably now returns a type that no longer offers KomplettPrüfung and ID directly. Reading it as IBeleg brings those members back. The catch is that "as" gives null if the object does not implement IBeleg, and then KomplettPrüfung fails with a null reference instead of a clear cast error. The comparison against vp.Beleg's ID stays the same, so the same document is still not checked twice. A test should pin down that the margin for 100 at 10 percent discount and 5 percent surcharge gives 94.5 minus the converted purchase price. It should also cover that validating a position with two different linked documents checks both, and the same document only once.